When a connector is attached so that its far end lands on an output port rather than an input, the application crashes while resolving the target input number. This wiring should not crash; it should simply be rejected as an invalid connection, like other mismatched port types.

When the target is a plug, the code finds the inward port on either end of the connector and takes the last character of that port's name as the input index, using int.Parse. Input names end in a digit, so only inputs 0 to 9 parse. If the port at the other end is an output, its name does not end in a digit and int.Parse throws. That exception escapes before any port-type validation can run, so the user sees a crash instead of a refused connection.

I'll switch to int.TryParse into targetInputIndex. On failure it leaves 0, which is also a real input index. That is acceptable only because CheckPortsType should then reject an output-to-output pairing. I still need to confirm it does so before anything uses the index. I'm leaving the else branch's int.Parse on targetPort alone. A test should connect a connector whose other end is an output and check that no exception is thrown and the connection is refused. It should also check that a normal input, such as one ending in 3, still resolves to index 3.